The overlay form's code has small quality problems that make it harder to read and produce compiler noise. Several catch blocks bind an exception variable that is never used, and each one raises an unused-variable warning. The stored white speaker icon field breaks the casing convention that its sibling fields follow. The tint routine uses terse channel names, one of which awkwardly dodges the Graphics variable. I want these cleaned up without changing behaviour, as part of a wider tidy-up across the project. The goal is a quieter build and code that reads consistently.

The form keeps its original images in three fields so that theme changes can re-tint them: originalPictureBox1Image, originalMicIconImage and originalspeakerIconImage. The third one has a lowercase "s" after "original", while originalMicIconImage capitalises its noun. It is only an inconsistency, but it shows up where the speaker icon is re-tinted with TintImage next to the mic icon, and the mismatch is easy to notice there. I'll rename it to originalSpeakerIconImage. The compiler will catch every reference. The one I know of is the speakerIcon.Image assignment in the theme update. I should still search the project for the old name in case something else refers to it.

Several catch blocks are written as catch (Exception ex), but ex is never used. That includes the theme-apply method, the handler that calls DetectAndApplyTheme, the rounded-path builder's fallback, the method that calls UpdateRoundedRegion and Invalidate, and the block that invalidates playPauseBtn. Each one triggers an unused-variable warning. Dropping the identifier and keeping catch (Exception) removes the warning without widening or narrowing what is caught. I considered removing the catches or adding logging, but either would change behaviour, and that is not this task. The empty bodies and the rectangle fallback in the path builder stay exactly as they are.

In TintImage, the channel fractions are named r, g_val, b and a. The name g_val exists only because g is already the Graphics object, so the naming is uneven. Renaming them red, green, blue and alpha fixes that and makes the diagonal of the ColorMatrix read clearly. Each value is still the matching component of tintColor divided by 255f, and each still sits in the same matrix position. The fifth row stays { 0, 0, 0, 0, 1 }, so the tint result is unchanged.

The same kind of tidy-up is happening elsewhere in the project: renaming misleading locals, inlining temporaries that are returned straight away, and deleting a dead block that computed a path it never used. This file only needs renames and the catch clean-up. No other file depends on these private members, so nothing outside this file has to change for it.

There is no new behaviour to test. The check is that the build succeeds with fewer warnings from this file. It is also worth a quick manual look that the mic and speaker icons still tint correctly under the light and dark colour schemes, since that path is where the renamed field and the renamed channels meet.